The WPF report designer controls still register their dependency properties through the DevExpress WPF/Silverlight compatibility layer (DependencyPropertyManager, SLPropertyMetadata, SLDependencyPropertyChangedEventArgs). That shim is only needed for shared Silverlight code and clutters a WPF-only codebase. The designer controls should use plain WPF dependency property APIs. Property names, defaults and change behaviour must stay exactly as they are.

Today ReportDesigner registers ServiceUri and ReportName through DependencyPropertyManager.Register with SLPropertyMetadata. Both share OnNameChanged, which takes SLDependencyPropertyChangedEventArgs and calls StartDesignIfReady. The same pattern appears across the designer: ScaleControlBase, VerticalGuideMarkControl, DesignerPreviewControl, FieldListControl (including an attached property), and the read-only keys in DesignerScrollablePageView. One of those, DesignerScrollablePageView, already mixes FrameworkPropertyMetadata with the manager. Since this assembly targets WPF, I can switch directly to DependencyProperty.Register, RegisterAttached, RegisterReadOnly and PropertyMetadata. The callbacks take the standard DependencyPropertyChangedEventArgs, which exposes the same OldValue and NewValue. Then the WPFCompatibility using can be dropped from each file.

I am not wrapping the shim or adding a helper, because the goal is to remove the dependency, not move it. Callbacks must change signature in step with the metadata or the code won't compile. I also need to sweep every remaining file for SL* types before dropping the using. A test should confirm the following. Setting ServiceUri or ReportName still triggers StartDesignIfReady. Defaults stay null, false and PageSide.All. Read-only keys still reject external SetValue.